The local player's projectiles don't tell the rest of the game which voxel they hit or which object fired them. Gameplay code outside the player should be able to react when one of the player's projectiles hits a voxel, knowing both the projectile's object and the voxel's key.

The player class already exposes a Fallen event and clears it in Dispose before destroying its GameObject. Projectile impacts have no such outlet, so any consumer would have to reach into projectile internals. The projectile parameters are also gaining an optional VoxelKey target, and PlayerStatsModel is becoming a CraftyVoxelEngine.IDynamicObstacle. That suggests hits are meant to resolve against specific voxel keys. I'll add an event, Action<GameObject, VoxelKey>, next to Fallen, pulling in the CraftyVoxelEngine namespace for the key type. A C# event keeps subscribers out of the player's internals, the same as Fallen, and is simpler than a callback on each projectile's parameters.

Dispose must set the new event to null just as it does for Fallen, so listeners don't keep a dead player alive. The raising side probably belongs in the projectile handling, which still needs a look. A projectile with no targetKey probably shouldn't raise the event at all. A test should check that a hit delivers the projectile's GameObject and the right key, and that nothing fires after Dispose.